The test kit's tap and drag actions pick the first active object with the given name and tap its spot, even when a real finger could never reach it there. In scenes that hold several objects with the same name, such as Scene2, where a paid coin lies in the slot while a fresh coin of the same name waits at home, tapping by name can hit the wrong one. A tap or drag by name should act on the object a touch at its spot would really reach. Pressing a button that is not interactable should do nothing, as it would for a player. Tests must show what a player can really do.

Right now `Tap` and `Drag` resolve names through `Wait`, which returns any active object with that name. `ScreenOf` then gives its collider's centre, or its position if it has none, and the touch goes there. Nothing checks that the spot is on the screen, or that another collider does not lie on top of it. With two `Coin1` objects in Scene2, one already paid into the slot and one back at home, the kit can pick the one in the slot. The touch then lands where the game's own raycast sees something else, and the second tap does not pay. `Press` has a similar gap: it calls `onClick.Invoke()` on a button that is not interactable, which a real click could never do.

I will add a name lookup that keeps waiting, up to a time limit, for an object that a touch at its own spot reaches. The spot must lie within the screen bounds. For an object with a `Collider2D`, the top collider that `Physics2D.Raycast` finds at that world point with a zero direction must be its own. For one with a `BoxCollider`, the nearest hit along the camera's ray must be its own. An object with no collider counts as a plain spot. This mirrors how the game probably picks what was touched. I won't just filter by position or change `Wait` itself, because other callers of `Wait`, such as `Press`, only need an object to exist. If no object qualifies before the limit, the lookup throws an error naming the object. `Drag` uses the same check on both ends. 3D colliders other than boxes fall through to the plain-spot case. That is a known looseness I'll accept for now.

In `Press`, I invoke the click only when `button.interactable` is true, and still step a frame either way. I'm also dropping `AllowMultiple` on `SceneAttribute`. Whether any method carries more than one of these attributes still needs a look, because such a method would then fail to compile.

The test should play Scene2 with `controlIsHard`, tap Coin5, Coin2 and Coin1, run a second, then tap Coin1 again. Since the price is 9, that second tap must take the fresh coin at home. The deposit text should read "OK!", and the level should pass on to Scene3.